In the tag settings class, the `LoadFromFile` and `SaveToFile` methods keep their `ClassInit` helper in a local named `iInit`. In this code base the `i` prefix marks an integer, as in `m_iTagByArtistStart` or `m_iTagByYearValue`. The helper is an object, so the name misleads anyone reading or maintaining these methods. Please rename the local in both methods so it follows the naming convention for object instances. Loading and saving tag settings must behave exactly as before, and the file format and entry keys must stay the same.

Right now `LoadFromFile` builds a `ClassInit` with `true` and `m_sCharset`, sets the charset again, and builds the tag file path from `sFolder`, `ClassOptions.ARCHIVER_TAGFILE`, an extension part and `ClassOptions.ARCHIVER_TAGFILE_EXT`. It loads that file and reads each member through `EntryGetBool`, `EntryGetString` or `EntryGetInt`, using defaults such as `false`, `""` or `CLASSTAG_NONEVAL`. `SaveToFile` runs the same steps in reverse: it adds each member with `EntryAddBool`, `EntryAddString` or `EntryAddInt`, then writes the file with `SaveToFile( sFileName, false )`. Both methods hold the `ClassInit` instance in a local called `iInit`.

That name is the only problem. The class uses Hungarian-style prefixes everywhere. `m_b` marks booleans, `m_s` strings and `m_i` integers, and the parameters `sFolder` and `sExtensions` plus the local `bRes` follow the same rule. A reader who sees `iInit` next to `m_iTagByArtistStart` will expect a number, but it is an object reference. Nothing fails at runtime, yet the name works against the convention the rest of the code depends on, and that matters more in long blocks of near-identical calls like these.

I'll rename the local to `tInit` in both methods. I think `t` is the prefix the project uses for class instances, though I should confirm that against other places that create a `ClassInit` or similar helper objects rather than assume it. I'm not choosing a longer descriptive name such as `initFile`, because that would break the prefix scheme in the other direction. I'm also not turning the helper into a shared member: each method creates a fresh, short-lived instance, and keeping it local avoids leftover state between a load and a save.

The rename has to cover every use of the local. In `LoadFromFile` that means the constructor line, `SetCharset`, `LoadFromFile`, and every `EntryGet*` call in the artist, album, title, year, track number and extensions groups. In `SaveToFile` it means the constructor, `SetCharset`, every `EntryAdd*` call, and the final `SaveToFile`. Missing one would fail to compile, since `iInit` would no longer exist, so the compiler catches any gap. The new name must not clash with another local or member in these methods; nothing in either method already uses `tInit`.

Nothing else should change. The entry keys, the defaults, the order of reads and writes, the charset handling, the path construction and the `true`/`false` arguments to load and save stay as they are. Because the variable is local, no caller or other file sees it. `iInit` may also appear in other classes, and renaming those would be a follow-up for consistency, not part of this task.

A test should confirm that behaviour is unchanged. The project must build cleanly. Saving a fully populated tag settings object to a temporary folder and loading it into a fresh instance should return every field, including the string values, the start and end integers and `m_sExtensions`. Loading from a folder with no tag file should still return `false` and leave the defaults in place, which means `CLASSTAG_NONEVAL` for the integer fields. I also want to compare a file written before and after the rename and check that the two are byte-for-byte identical.